In the PowerPoint settings panel, each macro text box is enabled whenever its checkbox is ticked, even if that checkbox has itself been disabled. A user can therefore end up with an editable macro field next to a greyed-out, ticked checkbox, which is confusing and lets them type a value that should not apply. A macro text box should be editable only when its checkbox is both enabled and checked.

MacroCheckedChanged sets the Enabled state of six text boxes, three for the PowerPoint report (pre-execute, pre-display, post-display) and three for the PowerPoint document. Each one follows only its paired checkbox's Checked value. If a checkbox is disabled but still checked, its text box stays enabled, so the two controls disagree.

The smallest fix is to make each text box depend on both properties of its checkbox: it is enabled only when the checkbox is enabled and checked. I keep this in the same handler, one pair at a time, instead of adding a separate path. That way the rule stays in one place and each pair is computed on its own. Another option is to clear Checked whenever a checkbox is disabled. I avoid that because it would throw away the user's saved choice.

There is a catch. This handler probably only runs when a checkbox's checked state changes. Whatever code toggles the checkboxes' Enabled property still needs a look, because it should call MacroCheckedChanged afterwards, or subscribe it to EnabledChanged, so the text boxes update then too. A test should cover four states for each of the six pairs. A disabled and checked checkbox leaves its text box disabled. An enabled and checked one enables it. An unchecked one disables it whatever its Enabled value. Changing one pair must not affect the others.